When the Bluetooth connect or device search fails in its background worker, the dialog ignores the error. A failed connect closes the dialog as though it succeeded, and a failed search carries on as if it had results. The user should see why it failed and stay in the dialog.

Both completion handlers, ConnectFinshed and SearchFinshed, run when their BackgroundWorker ends, and neither looks at e.Error. ConnectFinshed clears the busy state and then always sets DialogResult to OK and closes, so the caller believes it has a connection. SearchFinshed goes straight to looping over _btdevices and adding the entries to DeviceList, even though the search may have thrown part way through. A BackgroundWorker passes any exception from the work method through e.Error and does not rethrow it, so the failure is silently lost.

The fix is to check e.Error at the top of each handler, show its message in an error MessageBox with its own title, and return early. In the search handler I also have to call SetBusy(false) inside that early branch, because the rest of the handler probably resets the busy state further down. Keeping the dialog open lets the user try again. A test should make each worker throw and check two things: the connect dialog does not close with OK, and the device list is not filled in.